On very large displays (wider or taller than 2400 pixels) the loading screen's box and progress strip are drawn at their small unscaled size. They should be drawn at double size and stay centred, with the strip still sitting inside its box.

The loading screen currently paints its box and progress strip at fixed coordinates, so on displays above 2400 pixels they look tiny. Doubling only the width and height would push the rectangles off centre. Scaling the box and the strip separately about their own corners would also let the strip drift out of its box. What I want is a single transform, scaling each rectangle about the screen's centre. I take that centre from AppState.fd and AppState.fc halved, which are probably the screen width and height. Every point then moves consistently, and any rectangle nested inside another stays nested. The helper takes the scale as a parameter, so a scale of 1 returns the rectangle unchanged. The choice of 2 above 2400 pixels belongs with the caller.

The loading-screen painter still has to be changed to pass both its box and its strip rectangles through vw before drawing. It also has to pick the scale from the screen size. It still needs a look whether that check uses width, height, or both. A test should pin down three things. At scale 1 the rectangle comes back unchanged. At scale 2 a rectangle centred on the screen stays centred with double the size. And the scaled strip stays inside the scaled box.